Enemies on terrain that is not at world height zero find no walkable points when they scan the area around themselves. On raised or sunken ground, behaviours that need nearby positions fail. The scan should find navmesh near the unit's own ground level, wherever that is.

Right now the scan lays a grid around the unit, from -areaHalf up to but not including areaHalf in steps of samplingDensity. Each grid point has its y fixed at 0. NavMesh.SamplePosition is then called with a radius of only samplingDensity * 0.5f. That radius keeps each sample inside its own cell, but it also means any floor more than half a cell above or below world zero is never reached. So on a platform or in a pit, the unit gets an empty result. The fix is to take y from context2.unit.position.y. I want to keep the small radius rather than widen it, because widening would break the one-sample-per-cell spacing and could snap samples onto other floors.

The other scanners, the patrol sampling and the context-based scanner all share this y = 0 assumption. They need the same treatment, using the unit, enemy or waypoint height, and their comments need updating too. There is one edge case: if the unit's pivot sits well above its feet, samples may still miss the navmesh, so the height it reports is worth a check. A test should put a unit on navmesh raised well above zero and check that sampled positions come back non-empty and near that height. It should also check that a separate floor far above or below contributes no points.